The file sync in the main window uses the time of the last server sync. After a recent server sync, patients changed before it never reach the other database file. File sync should track its own last time, set after it succeeds, and it should tell the user when it has finished.

Right now fileSync in the main window calls controller.DoSync() and goes straight on to resolveConflicts. The sync controller gets its "since" time from Settings.LastSync, which is the server sync time, so both kinds of sync share one timestamp. If a server sync happened after a patient's last change, a later file sync skips that patient completely. The file sync controller should read its time from LastSyncFile instead, and treat a missing or unparsable value as the very beginning. That keeps the base controller unchanged for server syncs.

In the main window, once DoSync returns without throwing, I store DateTime.Now.Ticks as a string in LastSyncFile and show "SyncBeendet" before handling any conflicts. If the sync throws, it goes to the catch block and the stored time stays as it was. A test should start with LastSyncFile unset and LastSync in the future. It should check that a patient still reaches the other file and that the stored ticks are not earlier than when the run started.